The jewel merge UI reaches the touch controller through the fully qualified `EngineCore.GGameC.touch` path, while other UI code probably uses the shorter `GGameC` form. Make these calls consistent with the rest of the project so touch enable/disable behaviour stays the same but the code reads uniformly.

`HJewelMergeUI` toggles building and UI touch in three places. `onExit` re-enables it. The auto-merge entry disables it before `AutoMerge` and re-enables it in the completion callback, which also calls `FinishOperation`. All three go through `EngineCore.GGameC.touch.SetBuildingAndUITouchEnable`. The goal is to shorten these to `GGameC.touch`.

That only compiles if `GGameC` resolves from this class. It probably does, either through a using directive, an accessor on `HGameUIBase`, or other files changing at the same time, but I still need to confirm it. I am not touching the logic: the disable/enable pairing and the comment about touch being off for the whole chain stay as they are. A test should check that after an auto-merge finishes, and after the UI exits, building and UI touch are enabled again.